Several test classes each carry their own private copy of the same routine for capturing what the game prints to the console. RunBTests has a Log helper, MenuTests has an Output helper that runs harness commands, and the tunables tests redirect Console.Out by hand, one of them without a finally. The copies drift apart, and each new test file has to copy the boilerplate again. The test harness should offer console capture once, for both an arbitrary action and a list of harness commands, and every test should use it.

Right now RunBTests has a static Log(Action) that swaps Console.Out for a StringWriter, runs the action inside try/finally, restores the old writer and returns the captured text. The beam-cannon and death tests use it to check for strings such as "KilledViaEnergyBeam", "KilledViaBeam", "Powerdown" and "Everyplay". MenuTests has its own Output(params string[]) that does the same thing around Harness.Run calls. TunablesServer.StartGame and AnalyticEventTakesNameValuePairs write the swap inline. In the analytics test there is no finally, so a throw would leave Console.Out pointing at the StringWriter for every later test.

I'll put the capture on Harness, since the other shared test helpers (Run, Start, Avatar) already live there. Output(Action) holds the single try/finally, and a params string[] overload runs each command through Commands.Run inside that same capture. I reuse the name Output from MenuTests so those call sites only need a Harness. prefix. I don't promote Log under that name, because "Output" reads better next to Run and describes what comes back. StartGame turns into a lambda passed to Harness.Output. That keeps its sleep/step loop unchanged and still behind a finally, and the analytics test picks up a finally.

One thing needs a look. The old MenuTests helper called Harness.Run for each command, and the new overload calls Commands.Run. Run is documented as returning its output, so it probably redirects the console itself. Nesting a redirect inside the capture could swallow text before it reaches the outer writer, so I need to check that Commands.Run writes straight to Console.Out and that the menu assertions still see "CharacterChosenInCustomize {identifier=3}" and the OpenURL lines. Once the local helpers are gone, System.IO is no longer used in the three test files, so those usings can be dropped.

No new tests are required. The existing assertions already pin down the behaviour: the exact analytics string "Analytics: Picked {level=3, mode=hard}\nAnalytics: Plain {}\n", the multi-command credits log, and the "Error: String key missing" text. If they pass unchanged, the shared helper captures exactly what the local copies did.